The test command runner has two gaps. First, a "call" can only target a component by its type name. When several objects share a type, such as the settings screen's dropdowns, sliders or input fields, a script cannot pick which one it means. Second, "invite" always uses the lobby the local player is connected to, not the lobby that was hosted for the named user. Menu and settings tests need both of these: choosing a component by object name, and inviting into a specific user's hosted lobby.

Today `Find` collects every component in the scene whose type name matches the string exactly. It prefers one whose game object is active in the hierarchy and that is not a disabled Behaviour, and otherwise falls back to the first match. That is fine for singletons like `MainMenu`. It breaks down for the settings screen, where `TMP_Dropdown` and `Slider` each appear several times, and the active one returned is effectively arbitrary. I'll let the target be written as `Type@ObjectName`: split on '@', compare the type name against the first part, and compare `gameObject.name` against the second part when one is given. Script tokens are probably split on spaces, so names with spaces can't be written directly. I'll have '_' stand for a space in the object name. A bare type name keeps its current behaviour, the active-and-enabled preference still applies, and the error still reports the full string that was asked for.

For "invite", `SteamLobby.instance.connectedLobbyId` only makes sense when the local player joined that lobby. Tests want an invite from "Dan" to land the player in Dan's locked lobby. `Host` already returns the lobby id, so "lobby" can record it in a per-name map, and "invite" can look up the inviter there and fall back to the connected lobby if nothing is recorded. A test should check that selecting `Slider@Music` or `TMP_InputField@CodeField` hits the right object, and that "invite Dan" connects to Dan's address.